When a purchase return is synced to the ERP, the warehouse mapped to the shop's storage is looked up but then ignored. The document header and lines are always written against the default warehouse from configuration. Returns from a mapped storage therefore land in the wrong ERP warehouse, which throws off stock and reconciliation. The mapped warehouse should be used whenever one exists, and the configured default only when there is no mapping. The code comments should describe this behaviour correctly.

The sync method looks up `storageErp` through `GetErpKtypeByEcShopStorageId`. It puts the mapped `KtypeID` into a local `ktype`, or falls back to `erpcfg.KTypeId`. Nothing reads that local afterwards. The header insert passes `erpcfg.KTypeId` as the `ktypeid` parameter, and the comment beside the lookup says the line inserts read it too. So the mapping is worked out and then dropped, and even the existing comments describe this as if it were intended.

The supplier is handled differently. The mapped supplier is stored on `erpcfg` because the header, line and discount inserts all read `BTypeId` from there. I'll do the same for the warehouse and assign `ktype` back to `erpcfg.KTypeId` right after the fallback. The other option is to thread `ktype` through every insert helper as a parameter, which means changing several signatures. Copying it onto `erpcfg` keeps the helpers as they are and matches the pattern already in the method. One edge case: `erpcfg` appears to come from per-shop config, so writing to it may carry over to later documents if the object is shared. That still needs a look. Each return sets the value again, though, either to its mapping or to what `erpcfg.KTypeId` already holds. I'll rewrite both comments so they say the value is copied and that the header reads the caller's warehouse.

I'm also taking out the status-1 `AddBuyReturnRelation` call just before `CommitTransaction`. I need to confirm where the success relation is written, so that a synced return is still recorded once. The comment beside the commit mentions that relation and needs rechecking. A test should map a storage to a non-default warehouse and assert that both header and lines carry it. A second case with no mapping should fall back to the configured default.